The newer recorders' network and recording pages cannot show or edit everything they need. The MTU of the recorder's first network interface is never read from the device or written back to it. The camera's manufacturer (protocol) type does not reach the camera state. Maximum bitrate and frame rate go through a signed int, which does not fit a custom bitrate whose flag is the high bit. These values must load and save correctly.

Today the general network settings are copied into Network: NAT flag, NAT ports, address, mask and control port. The MTU in general._ethernet[0]._mtu is skipped in both directions. I read it when loading, but only if _ethernet is non-null and has at least one entry, so a device that reports no interfaces does not throw. When saving, I write it back as a ushort only when Network.Mtu has a value. That follows the pattern already used for ControlPort, so a null MTU leaves whatever the device already has.

The camera state now carries a ManufacturerType field, and it is part of the identity fields that the copy logic keeps. I set it from cameraConfig.ManufacturerType next to IsIPCamera, IsEncoderCamera and IsPanoramicCamera, so the rules and recording pages can branch on the maker code. Where cameraConfig fills ManufacturerType still needs a look.

For compression, the recording page marks a custom maximum bitrate with the flag 0x80000000 plus the bitrate in bits per second. Such a value does not fit a signed int, so MaxBitrate and FrameRate are probably being moved to uint in the compression state. I cast info.GetVideoBitrate() and GetVideoFrameRate() to uint to match. Any other code that reads these two fields as int has to be checked too.

Tests should pin down three things. The MTU round-trips, and a missing or empty _ethernet array is tolerated. ManufacturerType survives a state copy. A bitrate with the high bit set loads without sign trouble.